In a multi-column table, calling InitIndex with a starting index loads the wrong items. InitIndex(7) with 3 columns should start at the row holding item 7, but loading begins near item 2, and the panel offset is computed from that same value. The table should start loading at the first item of the target row, with the panel scrolled by whole rows.

Right now InitIndex sets eIndex to index / columns, which is a row number, and bIndex to one less. The comment says loading grows outward from there, with eIndex counting up and bIndex counting down, so the loading code probably treats both as item indices. With one column, rows and items are the same and nothing breaks. With 3 columns, InitIndex(7) gives eIndex 2, so loading starts at item 2 instead of item 6. The positioning step also uses eIndex directly as a row count when it shifts clipOffset and localPosition by itemW or itemH. That happens to be right for rows, but only because eIndex holds the wrong kind of value.

I could keep eIndex as a row number and convert it wherever it is read. But the outward loading works on items one at a time, so I'd rather make eIndex the item index of the row start, index / columns * columns. Then I divide by columns only in the two panel-offset branches. bIndex = eIndex - 1 then correctly names the item just before that row. With columns of 1, both expressions reduce to the old values, and any index in the first row still gives 0. The scene test should check the panel position, the child count and item placement after loading. Because loading now starts from a different item, when the selected item ("d3") gets picked also changes, so that check belongs after the full run of steps rather than after the first one.